In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a private field whose name says "Enabled" instead of "ReadOnly". That suggests the opposite meaning of the flag and invites mistakes when someone edits or reads the class. The field name should match the property's read-only meaning.

Right now IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which starts as true. The property's getter and setter just pass the value through and raise OnPropertyChanged with the property name. So the behaviour is fine. The problem is the field name: "Enabled" and "ReadOnly" are roughly opposites, and a reader could easily assume the value is inverted somewhere, or flip it by mistake. It is probably a leftover from when the property had another name.

I'll rename the field to _isMainGeomentryFrontReadOnly and update the getter and setter to use it. I'm keeping the existing "Geomentry" spelling so it matches the public property, because renaming that would break bindings and callers. I'm also leaving the default of true, the [XmlIgnore] attribute and the change notification as they are. The field is private, so nothing outside the class should need to change, though I'll still search the class for other uses. No behaviour changes, so the only check needed is that the property still round-trips its value and still raises PropertyChanged.